The object settings class, which loads an object's row from sysObject, only exposes the table, keys, identity, connection, collection flag, default child and icon class. Callers that need the object's row description template (the text with {Column} markers that ParseString fills), its before and after insert, update and delete processes, the process names that hold the step itself, or its insert and update types cannot get them from the settings. They have to query sysObject again or go without. The settings should carry all of these, read once when the object loads.

Today the constructor runs a select that names eight columns of sysObject: ObjectName, TableName, KeyFields, IdentityField, ConnStringId, IsCollection, DefaultChild and IconClass. It fills the matching properties from the one row it gets back. It then reads the object's properties from sysObjectProperty in PropertyOrder. Nothing else in sysObject reaches the settings. The columns that describe the row and the processes around each data step are there in the table but go unread.

I am adding read-only properties for each of them. ParsedDescription comes from the Description column. The column name and the property name differ on purpose, because the property is meant as a template for ParseString. There are BeforeInsert, AfterInsert, BeforeUpdate, AfterUpdate, BeforeDelete and AfterDelete, then InsertProcessName, UpdateProcessName and DeleteProcessName, and InsertType and UpdateType as eUpdateType. I could extend the explicit column list, but that list would grow to twenty columns and would have to be kept in step with the table every time it gains one. So I change the query to select star. That fits a settings loader reading one row by its name. The cost is that a renamed or dropped column now fails at the row indexer, not in SQL. Either way the failure is loud.

The edge cases are nulls. The string columns use "as string", so DBNull becomes null, the same way DefaultChild and IconClass already load. The two type columns go through Convert.ToInt32 before the cast to eUpdateType, which tolerates a tinyint or smallint column. Convert.ToInt32 throws on DBNull, though. So I need to check that InsertType and UpdateType are non-nullable or carry a default in the schema scripts. If they don't, these reads need a fallback.

Callers still need a look: the code that runs the before and after processes, and the code that builds a row description from ParseString should use these properties and not query sysObject again. A test should load a configured object and check that its Description and process columns come through. It should also check that an object with null process columns loads without error, and that the two types map to the expected eUpdateType values.